When an admin saves a menu item, every uploaded file is written into the dish's picture folder, whatever its type. A stray text file then turns up alongside the dish's pictures. Only real image files should be stored and shown.

The save-item action loops over Request.Files. It calls SaveAs on each file as img_{id}_{i} plus the file's own extension, so a .txt upload lands beside the pictures. The image view probably builds its list from whatever files match that pattern, so the text file likely appears as a picture link. The cause is that nothing checks the file type before saving. I'll read the extension once, lower-case it, and save only when it is one of .jpg, .jpeg, .png, .gif or .bmp. I'm checking the extension rather than the content type because the extension is already what names the stored file and what the views probably rely on. Upper-case extensions still pass, and a file with no extension gives an empty string, which is not in the list, so it is skipped.

I keep the index i as the suffix, so a skipped file leaves a gap in the numbering rather than shifting later images. I should still check that the views don't assume the numbering has no gaps. In the test, AddDish posts a .gif followed by a .txt under the same "pictures" field. The ImageView page for that dish should still show the gif and serve its bytes, and it should not contain "_1.txt".